Shop list tiles in the "others" list get reused for different items. When a tile has earlier shown an item whose icon was moved or resized (for example to make room for an arrow), the next item shown in that tile keeps the wrong icon position and size. Each refresh should show the icon at its normal layout.

In UI_Shop_List_Others_Item, the state update first hides the buy widgets (oBuyDiamond, oBuyDollar, oFree) and then switches on buyType to fill in the tile. Some branches probably change sItem's local position, width, height or keepAspectRatio for arrow placement. Nothing ever puts those values back, so a reused tile keeps whatever layout the last item left on it. A hasSetScale flag already exists, but it only guards scaling and does not restore the layout.

My plan is to record sItem's position, width, height and keepAspectRatio once, the first time the update runs. I guard this with a bool so that later calls do not record an already-changed layout as the default. I restore those values before the switch, alongside the widget hiding. Hard-coding the defaults would break if the prefab changes, so capturing them at runtime is better. keepAspectRatio has to be restored before width and height, because an aspect lock could otherwise override one of the sizes. One case to check is whether the first call can ever run after a layout has already been changed. A test should show an arrow-layout item and then a plain item in the same tile, and check that the icon is back to its prefab position and size.